The person list loaded for the tunnel safety system includes every row in the Personnel table, even people who have been disabled or removed and marked as not existing. Only active personnel should be loaded, so that departed cards are no longer treated as known workers.

PersonsListSearch opens a MySqlConnection, runs a Dapper query that selects every row from `Personnel`, and fills a ConcurrentDictionary keyed by CardId. Its doc comment says it returns null on error. The table has an `Exists` column that marks whether a person is still enabled, but the query ignores it, so disabled people still come back as valid entries. A card belonging to someone who has been removed is therefore still recognised.

I'll filter in SQL with `WHERE `Exists` = 1` and not in the loop. That way inactive rows never load, and the query and the comment say the same thing. I'll also update the summary to say it returns enabled personnel only. A case worth thinking about is a disabled row and an active row sharing a CardId. Before, the later row silently overwrote the earlier one. With the filter, only the active row fills the dictionary. Callers that relied on seeing disabled people probably need a look. A test should check that an `Exists = 0` row is missing from the result and that an `Exists = 1` row is present.